The IP-device detection results are named inconsistently. The detection interface returns bare, unnamed tuples with a non-nullable device. The service implementing it calls the same values DetectionSucceeded and Device. Callers going through the interface get Item1 and Item2 and no warning that the device may be null. I want one clear pair of names, DeviceDetected and DetectedDevice, with a nullable device, on every async and blocking overload.

Today the service declares TryDetectIPDeviceAsync, its generic overload and the hand-written blocking TryDetectIPDevice pair as returning (bool DetectionSucceeded, IDevice? Device) or (bool DetectionSucceeded, T? Device). IHardwareDetectionService declares Task<(bool, IDevice)> and Task<(bool, T)>, with no names and no nullable annotation. So the contract and the implementation disagree on tuple names and on nullability. The doc comments already say "or null".

The interface carries [GenerateSyncMethods] and is becoming partial, so the generator will probably emit sync members onto it with the tuple shape of the async declarations. The service's blocking methods, and the ones produced from [GenerateSyncMethod], then need to match those declarations exactly or the compiler will complain. I am fixing the names at the interface and giving the service the same names, rather than keeping the service's names. "DeviceDetected" reads better than "DetectionSucceeded": a probe that finds nothing has still run without failure. Renaming Device to DetectedDevice also avoids a clash with type names at call sites.

Any caller that deconstructs by the old element names, such as result.DetectionSucceeded or result.Device, has to be updated. I still need to search the project for those, and for the generated sync counterparts. A test should check that, with DetectRealHardware off, the blocking call gives (false, null) through both the interface and the concrete type. It should also check that the code builds without tuple-name or nullability mismatch warnings.